The analysis provider's `Host` property names its type as `Composition.ICompositionHost`, a partial namespace path. That path depends on what a bare `Composition` resolves to from inside `NationalInstruments.Restricted.Analysis.Design`, so it probably breaks the build as other namespaces change. The provider needs to keep compiling and keep receiving its composition host.

The provider imports its composition host through a `Host` property typed as `Composition.ICompositionHost`. C# resolves that from the nearest enclosing namespace outward. Any namespace or type named `Composition` that sits closer in that chain would capture the name, and the import would then point at the wrong thing or fail to compile. `ToneMeasurementsAnalysisProvider` uses the same pattern and needs the same fix. I will spell out `NationalInstruments.Composition.ICompositionHost` in full. I could add `using NationalInstruments.Composition;` instead, but in a file with this many imports a new using might create fresh ambiguities. Full qualification changes only the one reference. `global::` would also work, but it isn't needed here.

I'll also drop `using NationalInstruments.MocCommon.SourceModel.Constants;`. I still need to confirm nothing in the file relies on it, since it is probably unused or a possible source of conflicting names. To check the result, the project should build, and after composition the `[Import]` on `Host` should still be satisfied, with `Host` non-null, in both providers.